Going from the stage-select menu into a battle does not produce a working battle scene. The "Battle" scene currently gets only the BattleManager. Because of that, the battle data handed over during the scene transition is never passed to it, and the cut-in and data-setup pieces are missing. Loading Battle should produce a complete, playable battle.

Right now the registration for "Battle" attaches only BattleManager. When UnitySceneManager loads the Battle scene with battleData, pvpBattleData or coopBattleData in the args, nothing on that scene consumes those args. So BattleManager.InitBattleData never runs. The cut-in manager and the data factory that a real battle probably expects to find are also never created. Other scene registrations already pass components this way, and RegisterScene seems to take several types. So the natural fix is to list everything the scene needs in this one registration, not to build those objects lazily inside BattleManager.

The extra pieces are BattleCutInManager, BattleDataFactory, and a BattleScene class. BattleScene's Init picks the data by its key. pvpBattleData runs as a PvP battle with area 0, coopBattleData runs as a co-op battle, and anything else is a stage battle using battleData and areaID. Order may matter here, because BattleScene reads SingletonMonoBehaviour<BattleManager>.Instance during Init. That needs checking against how EngineHost instantiates the listed types. A test should drive the normal flow from the menu down to a selected quest, then assert that the Battle scene loads with the manager initialised from the passed data.